When the launcher fails during startup, it exits silently and no browser window opens. Nothing tells the user or a support person what went wrong. The failure should be reported visibly, so that problems with settings or launching the console can be diagnosed.

Right now Main wraps all of its work in one try block. That work covers loading settings through Settings.GetInstance, building the address, and starting the browser with Process.Start against the console port and the "DIS" path. The catch takes System.Exception, discards it, and does nothing, so any failure just ends the process with no trace. The comment at the top of Main even records this swallowing as the behaviour. The smallest useful fix is to keep the broad catch, bind the exception, and write it to Console.Error. Writing the whole exception object rather than only its Message keeps the type and stack trace, which is what a diagnosis needs.

I prefer standard error over a message box or a log file. It adds no dependency or UI, and launch behaviour on success stays the same. One catch: if the launcher is built as a windowed app, nothing may see stderr unless it is redirected, so that is worth a look. The comment needs updating to match. A test should force a failure and assert that something lands on stderr and no process is started.